On the C2 OEM status screen, the page's own menu button opens its dialog by its own route. It should behave exactly like the header's menu button, the same way the demo-end button already mirrors the header's demo-end action. The two paths to the same function should not drift apart.

Right now the C2OEM_StatusViewModel constructor wires ShowOpeMenuCommand to its own lambda. That lambda calls FoundationPage.showDialog with a fresh C2_OperationDialog. DemoEndCommand, by contrast, is taken from a new FoundationPageViewModel. So one button reuses the header's behaviour and the other duplicates it by hand. If the header's menu logic changes, for example it opens a different dialog or adds guards, this page's button probably won't follow. I'll create a single FoundationPageViewModel and take both MenuCommand and DemoEndCommand from it. That keeps the two buttons consistent and drops the hand-built lambda, along with the View, View.Dialog and ViewModel.Command usings that only it needed.

I still need to confirm that MenuCommand on FoundationPageViewModel opens the operation dialog appropriate for this screen. I also need to check that building a standalone FoundationPageViewModel here has no side effects beyond what the old call already caused. A test should check that pressing the page's menu button produces the same dialog as the header's button.